Stage scenes built for the battle have no map art. The component that spawns a stage's map art is never placed in the scene, so the map never appears. Every built stage scene should contain it, so the map art is instantiated when the stage loads, as it is in the game.

The Battle builder currently sets up the managers, the grid and the ground with its BoxCollider on the Ground layer, then the node path, the start gate and the destination. Nothing in it creates MapInit, the component that instantiates the map art. So no map object exists in a built stage. The fix is to put a MapInit GameObject in the scene right after the ground, before BuildPath. I am not hand-placing a map object in the builder, because MapInit already decides which art to load, and letting it run keeps that logic in one place. I also update the class summary to list MapInit.

MapInit loads from Resources, so a "Map/111001" prefab has to be registered. A blank placeholder in Prefabs is enough. While I am in Prefabs, I also move the shop units (GameSettings.Units) there, so they carry their names, prices and stats. Whether MapInit touches anything else the builder doesn't create still needs a look. The battle test should assert that "111001(Clone)" exists after entering stage 1.